The argument-quoting helper goes by different names across the three installer entry points. SingleSetup699 and OnlineBootstrap699 call it Q, while Bootstrap699 calls it Quote. The hashing helper in the online bootstrap is also a bare single letter. Please give these helpers the same descriptive names everywhere, so readers and the shared reflection-based test can treat all three classes uniformly, with no change in behaviour.

In SingleSetup699 the helper Q builds the one deterministic Windows ArgvQuote encoding. It rejects NUL and line breaks, and it is applied to each element of setupArgs to build the Arguments of the ProcessStartInfo that launches PrivaviaInstall.exe. OnlineBootstrap699 has its own Q with the same rules, and Bootstrap699 already uses Quote. Because the names differ, the quoting test in RulesTests has to carry a class-and-name pair for each type. I'm renaming rather than extracting a shared helper. Each class probably stays self-contained on purpose, and a rename changes no behaviour. Quote follows the name Bootstrap699 already uses. While in OnlineBootstrap699 I'm also renaming H to Hash, both the Stream and path overloads, and updating its caller in Exact.

Every reference has to follow the rename. In this file that means the setupArgs.Select call. Other private call sites in the project still need a look. The test should call "Quote" by reflection on all three types and keep the existing expectations: a plain word gets wrapped in quotes, a backslash before a quote is doubled and escaped, a trailing backslash is doubled before the closing quote, an empty string becomes two quotes, and a newline throws InvalidDataException.